Callers read a layout group's tiles through PosLayoutGroupItems.get_LayoutItems. The get_ prefix is an awkward, accessor-style name that reads badly in C#. The lookup should be reachable under a plain method name, LayoutItems, and every caller should use that name so the code reads consistently.

Here the tiles of each layout group are fetched twice with cu.PosLayoutGroupItems.get_LayoutItems(layout.Id, lg.GroupId). One call is in the loading path, which skips null or item-less entries through li?.PosItem. The other is in the editor path, which keeps inactive and item-less tiles so every position shows. The method is being renamed to LayoutItems on the PosLayoutGroupItems side, so these call sites have to follow. Nothing else changes: the arguments and the null and item filtering in each loop stay as they are.

I rename the method outright instead of keeping a get_LayoutItems forwarder, because a forwarder would leave two names for one lookup. The other caller, which reads back the new link row by ItemId after Update, needs the same update. I still need to search the project for any remaining get_LayoutItems uses. A build is enough to prove that no stale name is left, and the existing loading and editor behaviour should be unchanged.